Several product admin pages misbehave. Adding a category queues an "added" alert and then redirects, so the alert never shows. Adding a product gives the user no sign that it succeeded. The category edit page writes its "not logged in" alert but then carries on rendering the page. The child-category binding fails on a non-numeric value. Each page should give a clear result message and stop where it ought to. The tests should check this.

In the category-add page, `Response.Write` writes the success or failure alert and `Response.Redirect("addproclass.aspx")` is called straight after it. The redirect throws the buffered script away, so the user only ever gets a redirect. I am folding the navigation into the script: `alert('添加成功！');window.location.href='addproclass.aspx';`. That way the message shows and the navigation still happens. The test now checks that exact script in the response text, not a `Location` header ending in addproclass.aspx. On the product-add page, `addpro` returns a message string that was being thrown away. Writing that string out gives the test something to assert, `alert('添加成功！')`, next to the existing check that the text contains no "Exception".

On the category edit page, the login check writes the "not logged in" alert but falls through, so the category form and its add, delete and edit handling still run. Adding `Response.End()` after the alert stops the request there. A plain `Get` already saw the alert text before, so it cannot prove the request stopped. I am running the page through `Site.Host.Run` instead, as the server would, with `ation=add&id=1`, and asserting that the whole output equals `SiteTests.LoginAlert`. Both `BindChild` methods call `Convert.ToInt32` on their argument, which fails on non-numeric input. Falling back to "0" in that case avoids the failure. The existing "非法ID" check for id=abc stays as it is.